Many method names across the mahjong game classes carry a "Prog_" prefix: InitLoadList, UpDatePatchReouse, DealCards, PlayCard, Settlement, BackLoginUnLoad, SetMediatorCallBack, GetModelByID, GetSoundNumber, InitBankruptcyInfo, HideRedEffect and others. Their neighbours, such as InitLoadCallBack and InitGameEnd, have no prefix. The prefix adds nothing and makes the API inconsistent and harder to search. I want the prefix gone from these names everywhere: base classes, every game variant's overrides, all call sites and comments. Game behaviour must not change at all.

In this game class, the overrides and most calls into shared types use the "Prog_" form. Prog_InitLoadList calls the base and then adds the two keys "UpdateMediator" and "LoadGameScene" to _loadList. Prog_UpDatePatchReouse covers the update screen, requests model 1 and registers the desk mediator callback. Prog_DealCards, Prog_PlayCard and Prog_BackLoginUnLoad each call their base first. The calls on other types use the same prefix: RALREVANMediatorBase.Prog_SetMediatorCallBack, RALREVANModelManager.Instance.Prog_GetModelByID, _gproxy.Prog_GetSoundNumber, Prog_HideRedEffect, Prog_HideHuEffect, Prog_ShowLightningEffect, CurInfo.Prog_InitBankruptcyInfo and a player model's Prog_StopCurPlayCard. InitLoadCallBack and InitGameEnd already have no prefix, so the class mixes the two styles. The prefix is unclear in meaning and only adds noise.

These methods are overrides, so I can't rename them in one class alone. An override whose name no longer matches a virtual in the base fails to compile, and a base rename breaks every derived game that still uses the old name. The base classes, the shared mediator, model manager and proxy types, and every game variant all have to change together. The sibling game classes for the Hx, NanDaGang and Zhj desks follow the same pattern, so they change the same way.

I thought about keeping the old names as thin forwarders, possibly marked obsolete. For plain static or instance calls like SetMediatorCallBack that could work. For the virtual hooks it goes wrong: a subclass that overrides the old name would not be reached when the base calls the new one, and dispatch would split quietly. A clean, complete rename that the compiler checks is safer. Any missed override or call becomes a build error rather than a hook that silently never runs.

The scope is names only. Every notification string ("UpdateMediatorload", "UpdateMediatorcover", "DeskMediatorload", "SettlementMediatorshow liu ju" and the rest) stays as it is. So do the _loadList keys, which form the join between LoadUpdateMediatorFinish and LoadSceneFinish. I keep the misspelling in UpDatePatchReouse and only drop the prefix, because fixing spelling here would widen the change. The local variable in the sound method is still named prog_GetSoundNumber. It is local and harmless, and I leave it alone so the scope stays "remove the prefix from members". Comments that mention Prog_UpDatePatchReouse or Prog_Settlement need updating so they still point at real names. That includes the note on InitGameEnd that describes list[1] as using the Settlement layout.

Some things still need a look. Any reflection, string-based lookup, or serialized reference that names these methods by their "Prog_" text would not be caught by the compiler, so I have to search for the string "Prog_" across the project afterwards. Other classes that override these hooks in files I'm not editing directly must be covered by the same sweep. Otherwise they fail to build, which is at least loud.

For verification, the project has to build with no remaining "Prog_" member references. Behaviour should be pinned down in a few places. The patch update step must run exactly once whichever of the two load callbacks finishes second. Settlement must still parse the ';'-separated message the same way, calling InitBankruptcyInfo only when WinSite is not -1. The drawn-game branch ("-1") must still hide the red and hu effects and schedule LiuJu. PlayCard must still split the comma-separated message into site and action. A quick run through loading, a dealt hand, a played card and a settlement should confirm that nothing changed apart from the names.